When a client calls Delete on the MGUbicazione controller, or on similar CDM controllers, the shared save path still honours reload=true and tries to reload the entity that was just removed. A delete should simply return the submitted model without attempting that reload. Likewise, any save that leaves the root collection empty should skip the reload.

Right now Delete hands its caller-supplied reload flag straight to save with ChangeAction.Delete. Its default is true. After model.Save runs, save returns early only when reload is false. Otherwise it goes on to reload using the model's root-entity filter, as the sibling controllers do with ModelLoad and BuildRootEntityWhere. For a delete that means querying for rows we have just removed, which is pointless at best and probably returns an empty or misleading result. I still need to check what the reload does with no matching rows.

The fix comes in two parts. Delete always passes false, so it never reloads, whatever the caller asks. I keep the reload parameter in the signature so existing callers don't break. In save itself I also return early when model.MGUbicazione.Count is 0, because there is nothing to reload. That covers other paths that reach save with an empty root collection.

The same pattern is repeated across many CDM controllers (MG, VL, SL, DOSped, PG and others), so each one gets an equivalent guard on its own root collection.

Tests should cover two cases. Delete with reload=true must return the submitted model with null validation entities. An ordinary save with a non-empty MGUbicazione collection must still reload.